Several diagnostic menu entries in Form2 pick the wrong sheet. The Sirius, Sagem, Sagem Safir and Fenix5 engine ECU entries, plus EngineECUToolStripMenuItem2, set plain "27". Ubic sets "45", Automated Clutch "46", the Bosch Motronic entries "47", DPO gearbox "63", S3000 Sagem "65", and two seat entries "16". Their sibling entries use the suffixed sheets ("27-1", "45-1" and so on). As a result, choosing for example Sirius does not bring up the Sirius 32 sheet, and Ubic does not bring up UCH X64. Each of these entries should open the same sheet its siblings already open.

Most menu click handlers in Form2 only set ComboBox1.Text to a sheet code, and the combo box decides the rest. Today the entries are split into two groups. EngineECUSiriusFenix5ToolStripMenuItem, UCHToolStripMenuItem1, AutomaticClutchToolStripMenuItem1, EngineECUToolStripMenuItem, BVADPOToolStripMenuItem and EngineECUSirius32ToolStripMenuItem set the suffixed forms "27-1", "45-1", "46-1", "47-1", "63-1" and "65-1". Their counterparts set the plain numbers. The counterparts are the Sirius, Sagem, Sagem Safir and Fenix5 entries, EngineECUToolStripMenuItem2, Ubic, AutomatedClutch, both Bosch Motronic entries, DPOGearbox and S3000Sagem. The comments even describe the plain codes as deliberately separate.

The expected behaviour is that picking Sirius selects the "27-1" sheet and its software shows as "Sirius 32", and that Ubic selects "45-1" with "UCH X64". That suggests the plain numbers either don't match a combo item or match one that drives the wrong unit. Either way the entries have to agree. The same reasoning applies to SeatsToolStripMenuItem3 and ToolStripMenuItem8, which set "16", while SeatsToolStripMenuItem2 keeps "6".

I could instead make the plain codes work by adding matching combo items or mapping "27" to "27-1" wherever the selection is consumed. That would keep two spellings alive for one sheet and hide the mismatch. Setting the suffixed code directly in every handler is simpler, and the entries that already work use that form. So every one of those handlers gets the "-1" code. S3000SagemToolStripMenuItem still shows Form7 after setting its code. DPOGearboxToolStripMenuItem_Click and EngineECUSirius32ToolStripMenuItem_Click have no Handles clause, so they may not be wired up through the designer. I still update DPOGearbox so it doesn't hold a stale code if it is ever hooked up.

The comments must follow. The notes that say one entry "differs from the plain 45" and so on become false, so I drop them. The Sagem Safir note now talks about sheet 27-1. The seat/aircon note mentions "6 or 16-1". On the Sirius Fenix5 handler I keep the warning that anything reading ComboBox1.Text as a whole number breaks on the suffix form. That warning now covers many more entries, so whatever parses the selection probably needs a look. I'm not changing that consumer here, but I should check that nothing converts ComboBox1.Text with an integer conversion for the 27, 45, 46, 47, 63, 65 or 16 paths.

Edge cases: the "6" and aircon codes (7, 17, 30, 61) stay as they are, because their siblings already agree. I should also check that "16-1" really exists in ComboBox1's item list, since unlike the others I have no existing entry that sets it. If it is missing, setting Text won't select anything.

A test should click EngineECUSiriusToolStripMenuItem1 and assert that ComboBox1.SelectedItem is "27-1", not just the Text, and that ComboBox_Soft reads "Sirius 32". It should then go further and check that the sheet actually talks to the right unit. That means logging the slow-init address bits for 7A, feeding canned answers to the 21 nn requests, firing the timers and checking the RPM, fault and identification rows come out decoded. Finally it should click UbicToolStripMenuItem and assert "45-1" with "UCH X64". Checking SelectedItem rather than Text matters, because Text would read back whatever was written even when no matching item exists.